In a border box plot drawn by groups, a group whose points all fall outside the axis limits still gets a flat box drawn at value 0, even when the axis starts at 2. Such a group's place should be left empty so the plot shows no false box.

In both box-drawing loops, after the fence and box midpoint are shifted by FDelta, the code goes straight on to plot the box bar for group GrCnt. It does not check whether any of the plotted points belong to that group. When every row of a group lies outside the axis limits, that group's summary reads slot 0, so it gets a degenerate box at value 0. That box sits below an axis running from XMin = 2. The fix is to skip the group with Continue For when GroupType is 0 and GroupId has no entry equal to GrCnt among indices 1 to N, found with Array.IndexOf starting at 1 for BorderBox.N elements. The same check goes into both loops, which are probably the two orientations.

I put the skip after the delta adjustment rather than clamping the box or filtering the summaries. That leaves the group's slot in place and still empty. The check applies only to GroupType 0, so I do not have to reason about the other grouping modes. A test should set up two groups with all five points in group 2 and an axis from 2 to 10. It should then assert that a pixel where group 1's box would fall stays white.